Tree node labels for segment-based nodes, RROP trail nodes and streletc router nodes show the wrong trailing text. After the address and two spaces they show the node's key instead of its human-readable name. Operators rely on these labels to identify equipment in the tree, so each label should end with the node's custom name while the address prefix stays as it is.

In the name-generating visitor, three Visit overloads build labels with String.Format. Each one passes both node.CustomKey and node.CustomName as the last arguments, but the format string only references up to the key. In the two segment-based overloads, the one before the RROP trail visitor and the StreletcRouterTreeNode one, the text after the double space is {3}, which is node.CustomKey. The RropTrailTreeNode overload uses {4}, which is also CustomKey, because Int32.Parse(node.CustomAddres) sits at {3]. In all three, CustomName is passed but never used. The argument lists look right and the placeholders are just off by one, so the smallest and clearest fix is to change the final index to point at CustomName. That is {4} in the segment overloads and {5} in the RROP trail overload.

I considered dropping the unused CustomKey argument instead, but that would renumber the placeholders and make the calls differ from their siblings for no gain. The prefix formatting ({0:d2}-{1:d2}.{2}) stays the same. Int32.Parse still throws on a non-numeric address, which is behaviour the fix doesn't touch. A test should build each of the three node types with distinct key and name values and assert that the label ends with the name. The other Visit overloads probably deserve the same check.